Dropping a configuration profile onto the form misbehaves in several ways. When the SmartOne C motion block has a square size or distance of 50 to 99, the fix-up to 100 lands in the SmartOne B block instead, so B gets altered and C keeps its short value. The B motion block is never range-checked at all. A 67-byte profile with a good CRC throws instead of showing a message. Any rejected profile leaves loadOrReset stuck on. Dropped profiles should be checked and corrected per block, and every rejection should end cleanly in a message.

Right now handleDragedFile saves loadOrReset, sets it true, and restores it only on the success path. Every early return after a failed check (the CRC or range error, the operational block, the motion blocks, the later parameter blocks) leaves it true. That probably suppresses the form's change handling until something else resets it. I'll restore localLOADoRESET before each of those returns, the same way the history-loading path in the other file is being fixed.

The motion handling has two separate faults. The 27 bytes at offset 37, the SmartOne B motion block, are copied into myTempArray and then overwritten without ever reaching parameterChecking. The block at 54 is checked twice. But parameterChecking's "Motion" branch writes the raised value into the hard-coded fileReadBuffer[50] and [52], which are the B block's square-size and distance bytes. So a C block with a value of 60 quietly rewrites B and leaves its own value alone. Having the check return a corrected copy would mean reworking every caller. Instead I'll give parameterChecking an optional motionOffset that defaults to 37, and write to motionOffset + 13 and motionOffset + 15. Existing callers keep their behaviour, the new B-block check uses the default, and both C-block calls pass 54, so the raise lands on bytes 67 and 69. Both writes still happen before the clone is handed to updateParams, so the corrected bytes reach the parameter objects. The distance fix-up still sets only the low byte, as before. That is fine because it only triggers for values from 50 to 99.

The 67-byte layout is a separate crash. Once its CRC passes, the copy of 27 bytes starting at 54 runs past the end of a 67-byte array, and updateParams expects the wider buffer. I'll widen fileReadBuffer to 95 bytes right after the CRC check. The short profile then carries zeros where the rest of the C block would be, from byte 67 on. The "Motion" check rejects those because a square size below 50 in myArray[16] returns false, so the load ends in "has invalid parameters" rather than an exception. Placing the resize after the CRC check matters, because the CRC has to be computed over the real file length.

Two smaller faults sit in the same file. In the time-window check, (myArray[3] & 0x80) == 1 can never be true, so a window of 1441 or more with the high bit set is never rejected. It should compare against 0x80. In the vibration setup, the else branch clears 0xF7 and then 0xDF. The second mask looks like it was meant to clear bit 4, so 0xEF. I still need to confirm that against the branch that sets these bits before relying on it.

The neighbouring files have related cleanups going in alongside this: the Error.log2 handle being disposed, displayMessage returning the box it creates on the UI thread, and the statistics path hiding the wait box and returning on errors. None of these need anything from this method.

A test should save a profile from the form, set byte 67 to 60, rewrite the CRC-24, and drop it. The C motion parameters should then read a square size of 100, and the B motion parameters should still match byte 50 of the saved file. A second case should build a 67-byte file with marker 0xAA and a valid CRC. Dropping it should leave a visible message box containing "has invalid parameters", with no exception.